The world jobs tests only check region streaming. Nothing checks the map fog of war or area discovery end to end. I want a test that walks a tiny across a level and confirms the fog is revealed where it walked and stays hidden elsewhere. It should also confirm that revealing a walkable area and discovering a biome make the matching map pieces visible. Finally, the revealed fog and discovered biomes must come back after a save, unload and reload. Players lose exploration progress if any of this breaks, so it should be caught by tests.

Today WorldJobsTests has only the region streaming test, which loads and unloads a biome layer's scenes. The map (DalteLix.Map.Map, its MapLayerGeometry layers, the FogTexture, MapUpdater and MapSerialization) is not exercised here. That covers the reveal-by-walking path, the area and biome activation, and the round trip through SaveMgr. I want one test that goes through all of it with a real tiny moving under gamepad input. Unit-testing each piece separately would miss the wiring between them: the updater reading the selected tiny's position, and serialization restoring the fog texture.

Building the map in code takes setup. Each layer needs a materialsBiomes array sized to the MapStatics.MapBiome enum, a water material, and private fogMaterial and fogProperty values that I set through SetField. It also needs a child GameObject named after an area or biome, with a ground MeshRenderer, that starts inactive. I'll put that in a small static Layer helper so the geometry layer ("forest_a") and the biomes layer ("forest") share it. The Map gets an identity world-to-map matrix and a 100 by 100 size, which keeps positions easy to reason about. The geometry layer gets the FogTexture, and the map's layers and the updater's baseLayer are set by reflection.

To check the fog I read TexReveal at row 1024 and column 1024 plus x times 20.48. With the identity matrix and the 100-unit size, that should map world x onto the texture around its centre, probably a 2048-wide texture. Before moving, x = 8 is hidden. After holding the stick right for 60 frames and then releasing, x = 8 is revealed and x = -20 is still hidden. The second check matters: it shows the reveal is local rather than the whole texture being painted. Those positions depend on the tiny's walking speed over 60 frames, so if movement tuning changes the check may need a new distance.

Next, RevealCartoWalkable("forest_a") and SaveViewEvents.discoverBiome(TinyBiome.forest) should activate the matching children on each layer, and HasDiscoveredBiome should report true. For persistence I call SaveMgr.saveQuit and give it 200 frames. I assert the UniTask succeeded so a hung save fails loudly instead of passing by accident. Then I unload and boot the runtime again and call ResetPixels on the fog. I confirm x = 8 is hidden again, so the next check can't pass because of leftover texture data. Then doApplySave should bring the reveal back, and the discovered biome should still be there.

Saving writes to Application.persistentDataPath under "saves/", and the runtime stays loaded after the test. So WorldJobsTests needs a Dispose override that calls the base first, then SaveMgr.unloadRuntime, then deletes the saves directory if it exists. Without that, one test's saved fog could leak into the next and hide a real failure. The file also needs the DalteLix.Map namespace imported.

Edge cases I should check: the enum length has to match what MapLayerGeometry indexes into, or materials lookups will throw. Null-shader materials need to be acceptable in the test engine. I should also confirm that MapUpdater picks up the tiny only after setControllableSelection, which is why that call comes after the 30-frame warm-up.